Two bugs in the copy window. First, opening the target database drop-down before any server has been picked from the list crashes, because the default server text shown at load selects nothing. Second, the progress percentage is wrong. Root tables run once per solution, yet the total counts them once per case, so progress never reaches 100%. Opening the drop-down should not crash, and progress should finish at 100%.

In CboTargetDatabase_DropDownOpened I index TargetConnections with cboTargetServer.SelectedValue.ToString(). At load the server combo only gets the default server as text, so SelectedValue is null and the ToString call throws. The simplest fix is to return early when SelectedValue is null, which leaves the list empty until a real selection exists. I could look up the entry by cboTargetServer.Text instead, but that mixes two sources of truth. Whether the default text actually matches a key also still needs a look. A test should open the drop-down with no selection and expect no exception and no items.

For the progress total, kount currently multiplies the total case count by the root plus per-case table counts. That overcounts the root tables, which run once per solution. The correct total is SourceSolnCaseId.Count times the TableCommandMapRoot count, plus the summed cases times the TableCommandMap count. With 2 solutions, 5 cases, 4 root and 6 per-case tables, that gives 38. I also update the comment's example to match. A test should run a copy and check that the final progress equals 100%.